Every request sender in the player context duplicates the same few lines. Each one calls the network client, logs "SendMessage … fail" when sending fails, and returns a bool. The crack-box and character senders each carry their own private copy of this helper, and many other senders (team, shop, recharge, freezing item, NPC talker, chapter cutscene) inline it. Because of this, the failure logging has drifted in wording and is tedious to change. I want all of these senders to share one send-and-log path and to keep the behaviour callers see today: the same true/false result and the same failure log.

Right now, the crack-box senders SendCrackSlotExtendReq, SendCrackQueueAddBoxReq, SendCrackQueueRemoveBoxReq, SendCrackSpeedUpByRealMoneyReq and SendCrackBoxGetRewardReq each log the request, then go through a private SendCrackReq(object req, string name). That helper calls m_networkClient.SendMessage(req). On failure it logs an error built from "SendMessage {0} fail" and returns false; otherwise it returns true. The character senders have an identical private SendCharReq. Other partial files in the same namespace open-code the same if/LogError/return block, and their message texts vary, e.g. "SendMessage send SendTeamCreateReq fail" in the team file versus "SendMessage SendNpcShopBuyItemReq fail" in the shop file.

These all look like partial pieces of one PlayerContext class. So the simplest fix is one shared SendRequest(object req, string name) helper on that class, with the body of SendCrackReq. Then each file calls it and drops its local copy. I could instead keep the per-feature wrappers and only rename them. That would leave the duplication in place and gives nothing extra, since every wrapper does exactly the same thing. Here, the work is to replace the five SendCrackReq calls with SendRequest and delete SendCrackReq. The same swap is needed in the character, team, shop, recharge, freezing-item, NPC-talker and chapter-cutscene senders. Where I put SendRequest's definition still needs a look, so that it is visible to every partial file and doesn't clash with an existing member of that name.

A few edge cases. SendRequest must return the SendMessage result unchanged, because callers branch on it. The chapter cutscene path stores that result, fires EventOnChapterQuestCutsceneEnd anyway, and then returns it, so the helper must not throw or return early. The star-map guild occupy sender keeps its own `if (!…) return false` branch, so only the log line moves into the helper there. The team messages lose their extra "send" word in the log text. I accept that small drift; anyone grepping logs for the old strings should be told.

A test should use a network client stub whose SendMessage returns false. It should check that each crack sender returns false and logs "SendMessage <name> fail" with the sender's name, and returns true when the stub succeeds. It should also check that the right request type and field (ExtendIndex, StoreItemIndex, BoxItemIndex) reaches the client.